When the city lookup returns nothing, for example with no internet connection, the city loader crashes instead of showing the friendly "need connectivity" alert that the code is written to show. Missing data should lead to that message, not an exception.

In the city-loading method, each of the three branches (no location set, state only, state plus district) awaits a call on _masterService and wraps the result straight in a new ObservableCollection<City>. After the branches, the code checks `if (Cities == null)` to react to missing data. When a service call returns null, though, building the collection from it throws, so the method never reaches that check and the handling under it never runs. The states loader elsewhere has the same flaw with GetAllStates, followed by an alert asking for internet connectivity.

The smallest fix is to build the collection only when the result is non-null and otherwise leave Cities null, so the existing null check does its job. I could instead fall back to an empty collection. That would skip the null check and hide the connectivity problem, so I'm not doing that. I'll apply the same guard to States. A test should make each service method return null and check that the handling under the null check runs and nothing throws. It should also check that a non-null list still fills Cities as before.